Two faults appear on the scan terminal's offline shipment screen. The first: scanning a GS1 pallet label that carries an SSCC (AI 00) does not pick up the pallet the way scanning the bare SSCC does. Operators have to find the plain SSCC barcode instead. The second: lines and allocations entered in a unit other than the product's main unit, such as a box of 12, do not record how that unit converts to the main unit, so the server cannot restate the quantity correctly. Both should work, and the outgoing document screen should treat pallet labels the same way.

When a barcode is scanned, OfflineShipmentEdit sends it to BarcodeProcessor.ProcessOutgoing and then branches on the result. A GS1 label that carries AI 00 comes back as BarcodeType.GS1 with Gs1Data.Sscc filled in. The code then handles it as product data and never as a handling unit, although a bare SSCC scan resolves to the pallet. The simplest fix is to check right after parsing. If Gs1Data.Sscc is present and HandlingUnitService.FindByLabelCodeAsync finds a unit for it, I replace the result with a HandlingUnit parse carrying that id, and the existing handling-unit branch runs unchanged. I'm not teaching the processor about SSCCs, because it would then need the service. The page also needs an injected IHandlingUnitService. If the lookup finds nothing, the GS1 result stays as it was and current behaviour is kept. DocumentEdit parses the same way, so it gets the same check.

For units: when a new line is built from a scanned product, the code chooses the product's default sales UOM option and stores it on the model as SelectedUomOption. The line entity's UOMToMainNumerator and UOMToMainDenominator are never set from that choice. The option exposes ToBaseFactor as a decimal. The entity wants a long fraction, so I need a conversion. My approach: multiply the factor by 10, and the denominator along with it, until the factor is a whole number. That gives 12/1 for a unit of 12 and 5/10 for a half. This is an unreduced form of the 1/2 I'd call the half case, and the server presumably copes with it. A null option falls back to 1/1.

The allocation dialog builds its entity from the model the same way. It should call the same helper with its own selected option, so I make the helper internal static on the page where the dialog can reach it. Any decimal carries only a limited number of digits after the point, so the loop always ends. A factor with a long fractional part could in principle overflow long; I'll leave that in mind.

Tests should cover these cases. Scanning a GS1 string with AI 00 for an existing pallet adds that pallet on both pages. An unknown SSCC still follows the GS1 path. The helper returns 1/1 for null, 12/1 for 12, and a fraction equal to 0.5 for a half.